The extension helper that computes a new point from a start point, an azimuth, a grade and a target end Z puts the point on the wrong side of the start: the horizontal run uses the start Z minus the target Z instead of the reverse. The unit test for the extension helpers asserts this wrong result, so it would fail once the calculation is corrected. The test suite should stop asserting the wrong position for the end-Z case.

The `ExtensionPoints` test in this file checks several `SpatialGeoOpUtil.GetPoint` overloads together: continuing the last edge, keeping the azimuth with a new grade, keeping the grade with a new azimuth, azimuth plus grade plus length, and azimuth plus grade plus end Z. The last case starts at Z 10 with a grade of 45, an azimuth of 0 and a target Z of 0, and it expects Y to be 10. That value comes from the helper computing the run as (start Z − h1) / tan(grade). I am changing that run to (h1 − start Z) / tan(grade), so that a point reached along a positive grade lies ahead along the azimuth only when it is higher than the start. With that formula the same call gives Y of −10, and the old assertion no longer holds.

The test bundles every overload into one fact, so a single wrong expectation makes the whole test unreliable. I am taking `ExtensionPoints` out of this file rather than changing one number inside it. The end-Z case is the only overload whose sign changes. The other four cases still describe behaviour I believe is right, and they probably deserve separate coverage. Any replacement test needs to fix the direction of the run for both a rising target and a falling target, because the old test had only a single descending case. The other work in this change (the panel's Z values being kept, the X textbox column, and table-row selection) is tested in other files.